When a player enters a room whose game is not installed, nothing tells them to update resources. The room-state code needs a simple way to show a localized tip from a language key, using the shared tips page, so the player understands why the room won't open.

Today the partial class mn loads and opens pages, such as the prefab loaded from Resources and passed to bay. Every caller that wants a tip repeats the same steps. The jackpot panel opens the tips page with mn.bax(mn.zx()) and UIGame30Root with mn.bax(mn.zx(), false); each checks it for a UITipsPage, then calls OpenTipsPage with a 1-second duration. The state machine has to show the "update resource" hint and should not copy that block again. It also probably expects to reach the language key through mn. So I'll add a static helper that takes a LanguageId, fetches the text from LocManager, and opens the tips page for 1 second. I'll also add a constant that mirrors LanguageId.KEY_UPDATE_RESOURCE_HINT.

For edge cases, if bax returns null or the page has no UITipsPage, the helper does nothing rather than throw. That matches the silent drop in showInfo. The state machine call site still needs a look to confirm it uses these names. A test should check that the tip text equals the localized string for the key, and that a missing page causes no exception.